The API test classes each carry their own private copies of the same helpers: one that POSTs a row and returns its new id from item2, and one that fetches a report and checks it is a PDF. These copies drift apart. Tests in any class should be able to share one version of each.

Right now ApiCadastrosTests has a private Criar that posts a body and reads the new id from item2. ApiFolhaCadastroTests and the trabalhador tests each have their own private Pdf. That Pdf asserts a success status, using the UTF-8 body as the failure message, checks that the Latin-1 text starts with "%PDF", and returns that text. Other tests skip Criar and inline the same long Json(PostAsJsonAsync(...)).GetProperty("item2") chain. The two Pdf copies already differ slightly: one decodes Latin-1 twice.

I'll move both helpers into the shared base class as protected methods, next to Get and Json. Pdf needs the System.Text using there. I'll keep the one-decode form of Pdf. Then I'll delete the private copies and drop their now-unused System.Text imports. The inline POST chains in the departamento, sindicato, CBO, emprestimo, exame and particularidade tests become Criar calls. A protected method can collide with a same-named member in a subclass, so any remaining one needs a look. Behaviour stays the same, so the existing tests passing is the check.